In the referral code popup, once a code passes the check it stays marked usable even if the user then edits the text. That lets an unchecked code be submitted. Editing the referral code should clear the usable state until it is checked again.

Right now _CheckReferralCode wraps profileService.CheckReferralCode. Every successful result sets CanUseReferralCode to true, and per the comment it only stops being usable when a later check throws. Nothing reacts to the ReferralCode property changing. So after one good check, the user can type any other code and it still counts as usable. I'll subscribe to WhenAnyValue on ReferralCode and set CanUseReferralCode to false on each change, then update the comment to say this.

WhenAnyValue emits the current value right away when subscribed. I'll skip that first emission so building the view model doesn't reset the flag for nothing. One edge case is ordering. If the user edits while a check is in flight, that check's success can still set the flag back to true for the old text. That probably needs a look later. A test should cover three things: after a successful check the flag is true; changing ReferralCode makes it false; and the flag stays unchanged when the view model is constructed.